Flower shapes on a pipe are dropped from the output. A flower can have several outlines, and each one gives its own outer/inner line pair. The 3D shape drawing and the cutting-line export only accept exactly one pair, so a multi-outline flower produces no geometry at all. Every outline's pair should be drawn and exported. Shapes that give a single pair must behave as before.

Both places in xPipe call `Ps.OutPutLines(0.03490658503988659, 2)` and then act only on an exact count of two. The first block, which builds "SHAPE" lines into SA for Draw3D, checks `C1.Count = 2`. The second block, which builds an NA group of the shape plus "IN" polylines for Lt3, checks `Ca.Count = 2`. A flower returns one outer/inner pair per outline, so any flower with more than one outline fails the check and is skipped without any error. My fix is to treat the result as a sequence of pairs and walk it with a step-2 loop, using index K for the outer path and K + 1 for the inner path. A single-pair shape then takes exactly one pass, so its output does not change. The other option is to special-case xFlower, but that ties the pipe code to one shape type, and pairing is already the convention that OutPutLines follows.

In the second block I keep one NA per shape, with the shape object added once. Every outline's polylines go into that same NA, and NA is added to Lt3 once after the loop. The loop bound `Count - 2` means an odd trailing entry is ignored instead of read past the end. The first block still adds its group even when no lines come back, as its comment requires. Tests should check that a flower with N outlines gives N pairs in both outputs, and that single-pair shapes give identical results.